The slab search window never offers the first slab of any catalogue table. Even when that slab meets the span and bearing rules, it is missing from the result list, while later rows that meet the same rules do appear. This holds for all four tables the search reads. As a result, a user can be told that fewer slabs fit than really do, or that none fit at all, when the first row is the only match. Every row of every table should be checked against the rules, and each matching slab should be listed.

The search fills each table into Form1.DBGrid2 and then loops over the rows. It reads each cell as DBGrid2.Item(column, i - 1), so the grid row is always the loop counter minus one. All four loops start at 2, though, so the first row read is index 1 and the row at index 0 is never tested. The end bound is the grid's RowCount, and the last index read is RowCount - 1, which is the last row. So only the first row is lost. That matches the symptom: the first slab of each table is dropped no matter what its length is.

The cause is probably a start value written as if the grid had a header row or counted from one. The counter is already shifted by one in every cell access, so the loop should start at 1. I will change only the start value in each of the four loops. I could instead count from 0 and index with i directly, but that would mean rewriting every Item call and the end bound as well. That is more churn for the same result, and it adds risk in the one table whose list text takes the width from column 3 rather than column 2. Keeping the i - 1 form and moving only the lower bound leaves the conditions, the margins of 200, 280, 240 and 100, and the list text as they are.

Edge cases: if a table is empty, RowCount is 0 and the loop from 1 does not run, as before. If the grid counts a blank new-entry row in RowCount, that row is already read today as the last index. Val of an empty cell gives 0, which should fail the length test for any positive span. That behaviour does not change, but it is worth a quick look to confirm the grid settings. The sdata array grows by List1.Items.Count, not by the loop counter, so adding one more candidate row only adds one more entry where it matches. Its last index still lines up with the list entry.

Nothing else in this file should need to change. Each of the four loops has the same off-by-one fault and gets the same fix. It is worth checking whether other forms loop over DBGrid2 with the same start of 2. I will not touch them in this change unless they clearly have the same fault.

A test should pin down that a slab in the first row of a table is listed when it passes. The comment's own example makes a good case. With span 6 and limit 150, a slab of length 6280 in the 280-margin table passes, because 6280 >= 6000 + 280 and (6280 - 6000) / 2 = 140 <= 150. The test should put that slab first in the table, run the search, and expect it in List1. It should also check that a first-row slab that fails the length or overhang test stays out of the list, so the fix does not just list row 0 without testing it.